Images whose mapped elements are all disabled are treated as suspended, so they report that they cannot animate, even though other elements could still animate them. Separately, unmapping an element whose animation record is already gone crashes. Only an explicit suspension should block animation, and unmapping should tolerate a missing record.

The suspended check currently returns true when the image has an animation record and that record's IsSuspendedResolved is set. That state also covers the case where every mapped element is disabled, so CanAnimate returns false for such images. That is too strong. Disabled elements should not stop the image from being animated elsewhere. I'll check IsSuspended instead, so that only an explicit suspension counts. I still need to look at the other callers of IsSuspendedResolved to make sure they really want the resolved meaning.

In the unmap path, the code assumes the record exists because AnimateHelper created it. But the record can be removed while the element stays in the dictionary. Then GetAnimationInfo(mappedImage, false) returns null and UnmapElement throws. The element is already removed from the dictionary at that point, so returning early when info is null is enough. Tests should cover two cases. First, an image whose only elements are disabled still reports that it can animate, and an explicitly suspended image does not. Second, unmapping after the record has been removed does not throw.